The battle rule tests check damage, DPS logging and reflect, but nothing checks that the mage attack artifact actually raises the damage a mage deals. That leaves a player-facing artifact bonus unguarded. I want a test showing that buying and equipping the artifact makes a mage's hit stronger by exactly the configured fraction, with correct rounding.

The test already builds an attacker and a defender and measures HP loss against what `DPSManager` logs. Before the reflect section, I can reuse that setup. I look up the `MageAttackIncrease` entry in `artifactList`, set it as purchased and allocated, and call `UpdateInfo`. Then I read the value back through `GetAbilityValue`. I assert that the bonus is positive so the check cannot pass trivially on zero. I also assert that `Util.GetUnitJob` reports `DarkMage` for the attacker, because the bonus should only apply to mages. If the fixture's unit ever changes, the test should fail loudly instead of quietly testing nothing.

I reset the defender to full HP and land the same `hit`. The expected loss rounds the boosted hit through `Util.ToLong`, removes the base hit and adds back the earlier `plain` amount. The doubling probably reflects multipliers the earlier setup already applies. I need to confirm that factor against the existing rules. Afterwards I set `allocated` back to false so the reflect assertions run without the bonus. I still need to check whether the ability value is cached and needs another `UpdateInfo` call.